The daily-buff banner on the Main screen has no test for Sunday, when the day's buff row belongs to the guardian and the banner should stay hidden. I want a test that pins this down so a regression showing a Sunday buff is caught.

The existing tests in this class freeze the server date with ServerClock, do a guest login, and read private fields through GameFixture.Field. One of them checks that a composition buff label shows the Earth day text. None of them covers the case where the Main screen banner should show nothing. The comment I plan to add records what I understand: weekday 0, Sunday, maps to the guardian's row, and DailyBuffMainBanner does not show that row. I still need to confirm the exact hiding logic in the banner code.

I pick 7 January 2024, which is a Sunday, at noon so the test is not near a day boundary where timezone handling could move it to another weekday. After GuestLogin I find the banner with FindObjectOfType and assert that its m_bannerObj GameObject is not activeSelf. I check the active flag rather than the label text, because the label may keep stale text while the banner is hidden. The setup follows the other tests, calling FirstScene and OpenFirstScreen before the clock is frozen, and no production code changes.